Buttons loaded from serialized UI data can only act through delegates that code attaches to them. A window definition has no way to make a button fire a game action event, such as a menu or navigation action, when it is clicked. Buttons should be able to declare such an action in their data and fire it on every click. That way, screens built in data or in the editor can be wired without code.

Today NIButtonBase handles a click by calling the click listeners and then myActionDelegate, if one is set, inside the deferred block. _unSerializeImpl reads keys such as "sprites" but nothing about an action. So a button whose definition comes from JSON, for example one the level editor produces, stays inert unless code looks it up and assigns a delegate. I'll read an optional "buttonAction" string during unserialization, defaulting to empty, and keep it on the button. After the listeners and the delegate have run, I'll fire an ActionEvent with that name and the button as source through GameContext.Events. The same event path already drives things like GOTO_MENU, so it's better than inventing a per-button lookup table or a delegate registry.

Buttons with an empty action must behave exactly as before, with no event fired. The event fires after the existing handlers, so code-driven listeners still see the click first. A test should load a button with "buttonAction" set, click it, and check that a single ActionEvent with that name arrives after the listeners. It should also check that a button without the key fires nothing.